In the target-search code of the role brain, the local that holds the result of Vector3.Distance is named sqrM in several places. The name suggests a squared magnitude, but the value is the real Euclidean distance. In one spot it is even the gap between two circle edges, which can be negative. Anyone reading these comparisons against nearst, nearst_inRadius and searchScopeAttach may think the thresholds are squared values and "fix" them wrongly. The variable names should say what the values really are. Behaviour must stay exactly the same.

Each nearest-enemy loop in this brain class skips some candidates, reads le.GetPosition(), and stores Vector3.Distance(cPos, le_pos) in a float called sqrM. It then compares that float against a running minimum (nearst, and in one loop also nearst_inRadius), and in that one loop also against searchScopeAttach. One loop subtracts des_radius and radius, and its comment already says the value is an edge-to-edge gap that goes negative on overlap. None of this is squared. Vector3.Distance returns the plain length, so the name sqrM is simply wrong. The danger is that a later reader "corrects" a threshold by squaring it, or swaps in sqrMagnitude to match the name, and silently changes which target gets chosen.

One option is to switch the calls to sqrMagnitude so the name becomes true. That would be cheaper, but nearst starts at 9999 and the gap-based loop subtracts radii. Subtracting radii from a squared length makes no sense, and every threshold (searchScopeAttach, the nearst start value) would need rescaling. That is a behaviour change with real risk. Renaming the local is the honest fix, and it changes nothing at runtime.

The new name is distance throughout. I use it in the gap loop too. There the value is a distance between circle edges, and the comment above it already explains the negative case. Each sqrM is local to its own loop body, so renaming in one block cannot touch the others. I need to check that no other local named distance already exists in those scopes, or the compiler will flag it. Every use has to be renamed: the comparison with nearst, the assignment into nearst, the searchScopeAttach check in the priority-table branch, and the nearst_inRadius update. The spellings nearst and getNearstLegion are also off, but they probably reach further through the class, so I leave them for now.

Since this is a pure rename, there is nothing new to test. The existing behaviour is what to pin. For fixed positions, the same nearest legion, the same in-radius pick and the same center flag should be returned. For the gap loop, overlapping circles should still be preferred through the negative distance.